When an import replaces an existing ticket, the replaced ticket's test results are written away on their own, as they are deleted, rather than together with the rest of the import. If the import fails, those results should come back along with everything else. Replacing a ticket should be all-or-nothing.

Right now the import starts one transaction on TicketService.UnitOfWork before going through the checked tickets. For a ticket that replaces an existing one, it loads the old ticket and deletes each of its test results through TestResultService.Delete with true, then deletes the ticket with false. The existing comment says the test results are "saved at once on the way". So each result deletion is probably flushed as soon as it happens, while the ticket deletion waits for the final save. That leaves the outcome depending on TestResultService's save landing inside the same transaction. It also makes the ordering uneven: the results are already gone while the ticket deletion is still pending.

I'll pass false to TestResultService.Delete as well, so every deletion is only staged and is written by the single commit at the end. Import's rollback then undoes the whole thing. I'll rewrite the comment to say the transaction is committed at the end. I still need to confirm that TestResultService shares the unit of work that gets saved at that commit; otherwise the staged deletions would never be written. A test should replace a ticket that has test results and check two cases. After a forced failure, the results and the old ticket are both still there. After a successful import, both are gone and the new copy exists.